The service locator's types now live in their own namespace, so the memories code that reaches them through the old `ServiceLocator.` prefix no longer resolves. It needs to refer to them correctly so the environment-service wait still compiles and behaves the same.

At startup this code reaches the service-locator types through a `ServiceLocator.` prefix: the environment service handle is typed as `ServiceLocator.ServiceReference<Environments.EnvironmentService>`, and the wait uses `ServiceLocator.ServiceInstanceState.Ready`. The code checks `IsReady`. If the service is not ready yet, it defers subscribing until `OnEnvironmentServiceReady`, so that scene switches can hide moments.

These types are now top-level in `Pelsara.Framework.Core.ServiceLocator`. That namespace also contains a class named `ServiceLocator`, and the class has no nested types of those names. So the old qualified names no longer point at the right types.

I'll import the namespace and use the bare names `ServiceReference` and `ServiceInstanceState`. Spelling out the full namespace at each use would also work, but it is noisy, and a bare `ServiceLocator` now refers to both a namespace and a class, which is easy to misread.

The logic itself stays as it is: the `IsReady` check, the deferred wait on Ready, and the else branch. Other files that use the old prefix probably need the same treatment.

A test should confirm that memorable moments still get hidden on scene switches. It should cover both cases: the environment service already ready when this code runs, and the service becoming ready later.